Post-processing never finishes: it keeps showing "Veuillez fermer le fichier …" when nothing else has the file open. The Excel add-in output and the DFE engine output are written to the same file name, so the second open collides with the first. Each output needs its own file. Separately, the open-with-retry helper retries forever on any error. A missing folder, bad drive or over-long path can never succeed, and it grows the call stack on every attempt. Those cases should fail at once with the real error. Only genuine lock-type I/O failures should keep prompting the user.

In both export routines, O_File and O_FileDFE are opened through TryCatchOpenStreanWriter with StringBuilders built from the same aFileName, so both point at m_DLL_Directory + aFileName. The first StreamWriter holds the file open for writing. The second attempt therefore fails with a sharing violation. The helper catches everything, posts the "close the file" status, sleeps a second and calls itself again. Nothing ever releases the first writer, so this runs without end and adds one stack frame per second until the stack overflows. The fix for the collision is to give the DFE writer a distinct name by prefixing "NF" to aFileName. That assumes aFileName is a bare file name and not a relative path with folders. I should confirm that at the callers, and check that whatever reads the DFE file expects the new name.

The helper itself has two flaws. It recurses instead of looping, and its bare catch treats every failure as "the user has the file open". I am turning it into a while (true) loop that returns once the writer is built. It will catch only IOException, because sharing violations arrive as that type. Within IOException, DirectoryNotFoundException, DriveNotFoundException and PathTooLongException cannot clear up while the user waits, so I rethrow them. Other exception types, such as UnauthorizedAccessException for a read-only file or argument errors, are not IOException and now propagate as well. That is a behaviour change callers may feel, but a silent endless prompt is worse. I could add a retry cap. I am leaving it out because the intended interaction, where the user closes Excel and processing resumes, still has no natural limit.

TryCatchCopy's summary says it follows the same retry rule as the writer helper. After this work that claim would be false, since its body still catches everything. I will rewrite its summary to say it retries on any exception, and leave its behaviour alone. The sibling post-processing classes carry copies of TryCatchOpenStreanWriter with the same recursive catch-all. They get the same loop and filter, with matching doc comments, so the three stay consistent.

Tests should cover four cases. An export should produce two separate files, the plain name and the NF-prefixed one, with neither call hanging. A target inside a missing directory should throw DirectoryNotFoundException promptly instead of looping. A file locked by another handle should trigger the status at least once, then open successfully after the lock is released. A long lock should not deepen the stack.